Optimizing memory does not reach every process. The pass skips the first process in the list, and as soon as it meets one process this account cannot open, it silently stops and never touches the rest. On a normal desktop, where some system processes always refuse access, most of the machine can go untrimmed while the window still reports a gain. Every process should be attempted, and those that cannot be opened should simply be passed over. The main window's optimize, self-trim and auto-optimization behaviour, including how it rejects bad intervals, should also be covered by tests so it stays fixed.

The optimize routine gets every process from Process.GetProcesses and walks the array. The loop starts at i = 1, so index 0 is never trimmed. The whole loop sits inside a single try with an empty catch. Reading ProcessAll[i].Handle throws for any process the current account cannot open. When that happens, control jumps out of the loop to the catch, and every process after it is skipped. The existing comment even admits that the first such failure ends the whole pass. Since protected processes turn up early and often in the process list, the button probably does far less than it claims.

My fix is to start the index at 0 and move the try/catch inside the loop body. A failure on one process then only abandons that process. I could instead check each process for access before touching Handle, but there is no cheap, reliable way to do that. A process can also exit between GetProcesses and the Handle read, and a per-iteration catch covers both cases the same way. The catch stays empty on purpose, because there is nothing useful to tell the user about a process we are not allowed to trim. The GC calls and the SetSystemFileCacheSize call stay inside the loop as they are now. Restructuring those is a separate concern, and I would rather not change how much work each pass does in the same step. The comment needs rewording to describe the new behaviour.

On the test side, the main-window tests already have WithForm and the tray tests. I want the optimize button pinned end to end. The test reads BefrMemUsage before and after clicking btReduce and clears lvProcess first. It then asserts three things: the message reads the difference followed by "% Optimized.", the list is refilled, and lblPercent shows the new BefrMemUsage followed by " %". Self-trim gets a lighter check. tmrMeReduce is enabled, and the SetProcessWorkingSetSize import can be invoked by reflection on our own handle with -1, -1 and returns true.

Auto-optimization needs the Set/Stop cycle. An interval of 5 must give a timer interval of 300000, enable tmrAutoReduce, disable txtInterval and relabel btOK "Stop". A second click must undo all of that. The interval is persisted under "Interval" in the registry, so reopening the form should show "5" again. The test then has to put the user's real value back, or delete the value if there was none. The key path must be spelled the way the program spells it, with the doubled separators before and after PiPS. Opening the subkey for deletion therefore needs those doubled separators collapsed. I should confirm against the form code that this spelling really matches what it writes.

For bad input, an empty box should answer "Enter the optimization interval.". 35792 should answer "Optimization interval is too large.", probably because that many minutes in milliseconds no longer fits an int. Typing "abc" should answer "Please enter numbers only." and clear the box. After all of that, the timer must still be off and the button must still read "Set".

These tests lean on a Ui.Answer helper that presumably runs an action and captures the message box text. I still need a look at how it handles a click that shows no box, so a missing message fails cleanly instead of hanging.